The EldaLix brand presentation file, like other brand files, carries using directives for namespaces it no longer uses, such as contract enums, calculations, features and core extensions. They clutter the file and hide its real dependencies. Only the imports it actually needs should remain.

The EldaLix file in EvvaRex.SalesGear.Presentation.Work.Brand imports Presentation.Core.Extensions, Work.Contracts.Enums, ContractTemplates.Calculations, Domain.Work.Features, Features.Info and Products.Feature. As the code now reads, none of their types seem to be referenced. This is probably left over from work on the editor and work-item handling that moved elsewhere. I want to drop those six directives and keep the rest: Products.Info, Remunerations, WorkItems, Presentation.Core, Presentation.Work.Products and Domain.Work.Products. Two sibling brand files carry the same kind of leftovers, including the Reference credit and party namespaces, so I clean them up together.

The risk is an extension method or enum that only resolves through one of these namespaces. Core.Extensions needs the closest check, since extension calls don't name their namespace. Behaviour does not change, so the new tests don't need to touch this. A clean build is the check that matters.